The Solstice Celebration game-models file does not compile. It imports the slots models through a ZalvaRia namespace where they no longer resolve, and it carries several unused imports. It should reference the slots models where they now live, so the Garvetra game models build again.

Right now this file imports SolsticeCelebrationSlotsModels under DorveRo.ZalvaRia.Mobile.Network.Models.Games.Garvetra. It also pulls in the Commands, Common.DTO and Slots.Controller namespaces. The Solstice Celebration slots models, along with shared pieces like SlotsModels, GameModels and InstantFreeSpinsModel, are now referenced under DorveRo.MyVegas across the Garvetra files, and the sibling controller is being pointed the same way. So the stale using probably breaks resolution here. The fix is to point the import at the MyVegas namespace. I'm also dropping the three imports that look unused, rather than chasing whatever they used to resolve.

The import of SolsticeCelebrationGameModels under ZalvaRia stays as it is. Whether both namespaces still hold types here needs a look. In the related game-models files, bringing in a slots namespace next to another that also has a State type makes State ambiguous. They fix it with a using alias, so I should check whether State or another name collides here. The test is a clean compile of the Garvetra models and controllers, plus a spin response that still deserializes into the Solstice Celebration slot types.